The query parser mishandles some ordinary queries. A test whose value is a single character, such as "PR_IMPORTANCE -eq 2", is not recognised. A query that starts with a parenthesised group and then continues, such as "(PR_SUBJECT -eq a -or PR_SUBJECT -eq b) -and PR_MESSAGE_SIZE -gt 10", drops or misreads the part after the group. Joining a plain test to a recip(...) or attach:any(...) block also goes wrong. All of these should parse, evaluate against rows correctly, and print back through ToString with the expected structure, because users write queries like these all the time.

The crit group in rxTest accepts either a quoted string or an unquoted run built as a repeated "any character not followed by a close paren or a connector", then one final character. That repeated part uses +, so an unquoted value needs at least two characters, and "-eq 2" never matches as a test. Changing the quantifier to * keeps the same lookahead rules, so a value still stops before an unescaped ")" or a " -and "/" -or " connector, and a single-character value now counts. The quoted branch stays as it is.

In Parse, the query is only wrapped in parentheses when its first character is not "(". The comment says the wrapping exists so the root Parser is created on the first pass of the loop. When the user's text already starts with "(", that first group becomes the root, and whatever follows its closing paren has no group holding it, so the "-and PR_MESSAGE_SIZE -gt 10" tail probably gets lost. I could add a check for whether the leading paren closes at the very end, but always wrapping is simpler and correct. An extra outer level around a query that is already fully parenthesised should only add one redundant group. I still need to look at how ToString renders nesting, because the expected outputs carry exactly one outer pair of parentheses.

Further down, where items are joined by connectors, the loop skips the empty, "not", "case" and "defnull" tokens and then calls Integer.Parse on rxGrp.Value as hex. If rxGrp did not match the token, Value is empty and the parse throws. This probably happens once a recip(...) or attach:any(...) block sits beside a plain test. Adding rxGrp.Success to that guard means only real group references get looked up in items. Other tokens pass through without crashing. I should check whether skipping such a token loses a connector it should have carried, and let the ToString assertions catch that.

A test should cover a one-character value matching a row, a leading OR-group joined by -and to a size test, with the row matching through its "b" branch (false for a size of 5, true for 50), and the ToString output for a test joined to recip(...), a test joined to attach:any(...), and a leading group joined to recip(...).